The evaluation configuration edit (part 024) cannot show or keep much of what an evaluation item needs. An item holds only its name, division, criteria and tie-breaking rules. It has no record of which evaluation system it is evaluated by, which weighting model weighs its criteria, whether it breaks ties at all, the variables of the system's functions, the scales its criteria are rated on, or whether it is the item currently being edited in the grid. The item model should carry all of these, so the edit can display, bind and save them.

The generated item model builds its tree in the constructor. Each member is created as a value node and registered with AddChildNode, and is then exposed through a property: Name, DivisionIdentifier, Criteria and TieBreakingRules. Anything the edit reads from an item has to exist as a registered child node. Today the evaluation system, the weighting model, the tie-breaking switch, the variables, the scales and the selection mark are simply absent, so the edit has nowhere to put them.

I follow the same pattern for each new member: create the node, register it, and expose it as a property. A plain property would probably not be seen by the tree's binding and serialisation, so I avoid it. The evaluation system gets both an identifier and a name, so the grid can show it without a lookup. The weighting model is referred to by identifier only. That is likely why the weighting model helper gains a UniqueIdentifier that this value can match. Variables and scales reuse the collection value node types for MathFunctionVariableModel and RelativeEvaluationScaleModel. I still need to confirm that those generated collection types exist and that their element models already carry what the edit reads. Those element models are growing alongside this one: variable boundaries and the scale's formula label.

The rest of the edit also has to change. The controller and views need to fill and read these nodes, and the question helper, procedure request and configuration models gain their own members. A test should construct an item and check three things: each new property is non-null, each is registered as a child, and values set on the new nodes survive binding or serialisation. The booleans deserve particular attention, for example IsSelected being false by default.